Deleting a georeferenced parcel leaves an empty cell behind in the model, and its stored construction data stays attached. The parcel should be removed from the model entirely, the same way lots' cells already are, so no orphaned cell or stale data remains.

Right now the delete path looks up the parcel's CellElement by tgParcel.ElementId. It walks the cell's children with MoveToNextElement and DeleteCurrentElement, then calls Rewrite, so the emptied cell is committed and stays in the model. After that it drops the georeference levels and replaces tgParcel.Parcel with a new CPParcel. The existing comments admit the gap: the cell itself remains, and only the in-memory parcel is cleared while the stored construction data is left alone. That is the cause of the leftover.

I'll keep the child cleanup and the Rewrite. After that I'll delete the element itself through currentModel.Elements.Delete with the parcel's element id, which takes the construction data with it, as happens for lots. I'll do this before DeleteGeoreferenceLevels and the reset of tgParcel.Parcel. I don't switch to rewriting the construction data with an empty parcel, because that would still leave a cell behind. The code uses both model and currentModel, so I still need to check that they refer to the same model. A test should check that after deletion no element with that id exists in the model and that the parcel's data can no longer be read back.